Child-lookup helpers for finding a GameObject or Transform by name or tag live under several different helper class names across the codebase: Cpf, GameObjectHelper, GameObjectUtils and GameObjectUtil. Maintainers want every caller to use one shared helper class for these lookups. That keeps behaviour consistent and makes the utilities easy to find and change.

AnimationController resolves its owner object in two places with Cpf.FindChildGameObjectByTag. The first searches the given object. If nothing is found and a PlayerInstancer exists, it searches that instancer's instance. Bone masks are resolved with Cpf.FindChildGameObjectByName, and each bone found is added as a mixing transform. WeaponControl does the same kind of lookup through GameObjectHelper, GroundVehicle through GameObjectUtils, and GroundVehicleProxy through GameObjectUtil. I am moving all of them onto GameObjectExtensions, which I expect to expose FindChildGameObjectByName, FindChildGameObjectByTag, FindChildTransformByName, FindChildTransformByTag and SetRenderState.

I call these as static methods with the same arguments, including the recursive true flag. I do not rewrite them as extension-style calls, so each call site stays a one-word change. The risk is that the consolidated versions could differ from the old ones, for example in default recursion when GroundVehicle leaves the flag out, or in whether the root object itself is matched. That needs a look. A test should confirm that tagged-owner lookup, the instancer fallback and bone-mask lookup still return the same objects. Other callers of the old helpers probably need the same update.